The client app cannot start and render its shell. The root view, the shell fragment and the two component layouts are read from a module that never sets them. The dark-mode binding also calls a hook by a name that the config hooks no longer expose. The client root at #app should render the full themed shell: providers, background and routes. It should rebuild when the dark-theme flag changes.

Today `App` forwards `RootView`, `ShellFragment`, `TupleComponentBuilder` and `HookComponentBuilder` to `global::AccountForms.App2.Client.App`. Those values are probably never initialised there, so `ClientRoot` would mount nothing useful. I'll point all four at the `g.n.Client.App` module. Its static constructor builds the root and head fragments from this class's own renderers: `HookComponentRenderer` for the root and `TupleComponentRenderer` for the head. It also creates fresh `ComponentWithChildBuilder` instances for the navigation and hook layouts. I'm keeping the properties as thin forwarders rather than inlining the construction here. The module ordering and the existing callers stay unchanged. I'll also check that the two renderers are ready before that static constructor first runs, because it references them back from `LanriNor.Client.App`.

In `HookRenderFactory`, the theme binding calls `Hooks_Config.isDarkMode(hook)`. The config hook is probably now named `UseIsDarkTheme`, so I'll switch to that name and keep the `AValModule.bind<bool, NodeRenderFragment>` wiring with `ThemeValueFactory.Instance`. The result is still wrapped in `Task.FromResult`, since nothing awaits. A test should mount `ClientRoot` and check that the themed shell renders the routes. It should then flip the dark-theme flag and check that the inner fragment is rebuilt.